In the query-string helper, the local variable holding the JsonProperty attribute is named customAttributes. The name is plural and generic, but it holds a single JsonPropertyAttribute. The name should say what it holds so the key-selection logic reads clearly. Behaviour must not change.

The helper walks the object's runtime properties and skips any whose value is null. For each remaining property it fetches the JsonPropertyAttribute through GetCustomAttribute and uses that attribute's PropertyName as the key if the attribute is present, otherwise p.Name. The value is url-encoded with WebUtility.UrlEncode, and the pairs are joined with "&". The local is called customAttributes, which suggests a collection, yet it holds one attribute or null. That makes the ternary harder to read than it needs to be.

I am renaming the local to jsonProperty and leaving the logic untouched. The null check, the fallback to p.Name, and the encoding all stay the same. The name is local to the lambda, so nothing else in this file needs to change. Any existing test of the query string should still pass unchanged. The cases worth pinning are a property with a JsonProperty name, one without, and one whose value is null and is skipped.